The signature-tablet and document handling leaves things held open. When the logo is sent to the tablet, the logo file stays locked and the tablet stays connected if anything fails, including a missing logo. An incompatible tablet model is logged but never released. The PDF reader used to count pages keeps the document open. On 64-bit machines the browser-emulation setting is written to the wrong per-user registry path, so the embedded browser does not pick it up. The tablet should always end up free, files should not stay locked, and the emulation setting should land where it is read.

The logo routine first creates a blank bitmap the size of the tablet screen. It then overwrites that variable with Image.FromFile of logo_studio.png or logo.png, or throws when neither exists. The blank bitmap is never disposed, and neither is the loaded logo. Image.FromFile keeps its file locked for as long as the image lives, so the logo cannot be replaced while the process runs. tablet.disconnect() sits at the end of the happy path. A missing logo, a failing flattenColor24 or a failing writeImage therefore leaves the tablet connected, and the next connection attempt probably finds it busy.

I will start with logo as null and drop the placeholder bitmap entirely, since the comment itself admits it only matters in the branch that throws. I will wrap the loading and writing in try/finally. The finally block disposes the logo with a null-conditional, because FromFile may fail before any assignment or the "Immagine logo non presente!" exception may fire. It also disconnects the tablet. I prefer this to disconnecting inside a catch, because the exception should still propagate to the caller as before. One edge I accept is that a throw from disconnect inside finally would hide the original exception. Clearing protocolHelper, disposing the MemoryStream and setting tablet to null stay on the success path only, which is harmless for a MemoryStream.

In the model switch, the default branch logs "Modello non compatibile" and sets App.Tavoletta to Nessuna, but the pad is left open. I will call pad.PadDisconnect() there so an unsupported device is released. In the same spirit, the caller that goes straight to RichiediFirma without a preview needs to free the tablet through WizCtl.PadDisconnect() before SigCtl takes over.

BrowserEmulationKey is currently built from InternetExplorerRootKey when the type initialises. That property makes the 32/64-bit choice, probably by inserting Wow6432Node on 64-bit. The key is opened under HKEY_CURRENT_USER, though, where that redirection node does not apply. On 64-bit systems we therefore write to a path the browser control never reads. I will make it the fixed SOFTWARE\Microsoft\Internet Explorer path under FeatureControl. InternetExplorerRootKey stays as it is for the LocalMachine lookup, where the distinction still matters. The registry keys opened in these methods are never closed, so I will turn them into using declarations. A null result from OpenSubKey is fine with using, and the existing null checks stay.

The PDF reader that only reads NumberOfPages holds the input file open for the rest of the method. I will close it right after taking the count, and the thumbnail code elsewhere does the same with its reader. Related leaks nearby need matching fixes. docBmp2 must be disposed whether or not it was saved. GetImageFromByteArray currently returns a Bitmap that depends on a stream it has already closed, so it should return an independent copy. The text offsets in the overlay should scale with zoomfactor like the font does.

Tests should check several things. After the logo is written, the logo file can be deleted or overwritten. With no logo file present, the exception still surfaces and the tablet is reported disconnected. An incompatible model leaves no open pad. BrowserEmulationKey has the same value regardless of process bitness, and the emulation value is found under HKCU at that path. After the page count is taken, the source PDF can be moved or deleted.